When a touch drag starts on the selection box, the translate action cancels any pending board menu. It reaches the device actions through an extension method on the associated object. That lookup has to work with the device input API as it now stands, so that touch drags still dismiss the board menu.

Right now, in the touch branch, SelectionBoxTranslateAction calls GetDeviceActions() as an extension method on this.AssociatedObject. It then takes the first BoardMenuAction and cancels it. The device-action lookup is moving to a static accessor, DeviceInput.GetDeviceActions, which takes the element. So the extension-style call no longer fits. The base AssociatedObject is probably typed more loosely than FrameworkElement, so passing it straight through would not compile.

I'll add a private `new` AssociatedObject property that casts base.AssociatedObject to FrameworkElement. Then call sites read naturally, and any other members of this class that use AssociatedObject also get the FrameworkElement type. I prefer that to casting inline at each call. The cast assumes the behavior is only ever attached to a FrameworkElement, which I should confirm where it gets attached. The rest of the input plumbing in other files changes to match.

A test should check that a touch-type start cancels an active BoardMenuAction attached to the same element. It should also check that a non-touch start leaves that menu alone.